In the test that hovers over the application menu's drop-down items to check whether the toolbar mapper's tip shows, the reflection lookup of ToolStripItem's non-public OnMouseEnter is written out in full each time the test simulates a hover. That repetition makes the test harder to read and easy to get out of step. I want the hover steps written once and shared, so the test reads as a plain sequence of hover, wait, check, and behaves exactly as it does now.

The test reads the private _mapper field from MainForm.TheForm, opens the first MenuStrip item's drop-down with ShowDropDown, and then simulates user input through reflection. It looks up OnMouseEnter with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on DropDownItems[1], pumps messages, then reports IsTipVisible. Later it does the same lookup again for DropDownItems[2], followed by an OnMouseDown invoke. The two OnMouseEnter lookups are identical, so the cause is simple duplication.

I'll resolve the MethodInfo once into a local, enter, right after fetching the mapper and before ShowDropDown, and call enter.Invoke for both hovers. The arguments stay the same, a single EventArgs.Empty, and the target items and their order do not change, so the sequence of simulated events is unchanged. I considered a small helper that takes an item and a method name and invokes it, which would also cover OnMouseDown. But OnMouseDown happens only once, with different arguments, so I'll leave it inline and keep the change narrow. Resolving the method a little earlier has no side effects, because GetMethod only reads type metadata. There is nothing new to test. The test still has to print the same TIP, REACHED and PRESSED lines with the same visibility values, and that output shows the refactor changed nothing.